The consent and ad models are still bare shells. A consent result cannot say whether it succeeded or what it returned. The default consent options have no size. A command sent from a web page cannot be read into its type and payload. There is also no way to configure the ad formats themselves: which media type to request, whether preloaded ads are dropped on close, where a banner or couplet sits, which host panel a custom ad goes into, and what comment a reward ad carries. Callers need these options so every ad format can be shown and set up.

Right now `CmpResult` and `CommandObject` have only constructors. `DefaultCmpSettingOptions` gives a popup display mode and an expired-check flag, but no dimensions. No class implements `IAdSettingOptions` or `IAdPreloadCleanupOptions`. The services and view models that show consent pages and ads therefore have nothing to read. For consent I add `Success` and `Payload` to the result, and `Width` and `Height` to the default options. `CommandObject` gets `CommandType` and `Payload`, which map to "type" and "payload" through `DataMember`. It also gets an `Owner` with no `DataMember`, so only the sender's two fields are read and `Owner` stays out of serialization.

For the ad formats I considered one flat settings class holding every field. I reject it because a banner would then expose a couplet side and a reward comment it never uses. Instead, a base `AdSettings` carries `MediaType` and `ClearPreloadOnClose` and implements both interfaces, so shared code can ask only for what it needs. Banner, couplet, custom and reward settings derive from it. Banner and couplet use the XAML alignment enums, so the file needs the Windows.UI.Xaml using. Defaults matter: a banner sits centered at the bottom, and a couplet is vertically centered. The couplet's `CoupletSide` type is defined elsewhere, and I need to check that it exists. The custom ad's `Container` is typed as object because it may be a Panel or a ContentControl. Whatever reads it still needs a look to confirm it handles any other type gracefully. The reward `Comment` probably flows on into the close event and the reward completion state.

One thing to watch: the new consent `Width` and `Height` default to 0, while the Google content settings default to NaN. Tests should pin down that a JSON command maps "type" and "payload" correctly and leaves `Owner` untouched. They should also cover the banner and couplet alignment defaults, and confirm each derived settings class is accepted through both base interfaces.